The menu handler in AddinMenu.MenuHandlers no longer resolves the call that reads filter information from the selected cell's formula. The name `Filter` is ambiguous or points at the wrong type. The handler should again reliably call the filter model's formula-parsing routine. Right-clicking a cell with a filter formula must keep finding its filter base info without depending on which imports are in scope.

When a selection exists, the handler takes the top-left cell via `range[1, Type.Missing]`. It passes that cell, along with the file path, the Excel app and the set of `Ctrl.Functions` formula names, to `Filter.GetFilterBaseInfoFromFormula`, and stores the result in `filterBaseInfo`. The bare `Filter` depends on the usings of this file to pick the right type. Since no other code file is touched, the likely cause is an existing name clash: another type or namespace called `Filter` is visible here. The compiler then either reports an ambiguity or binds to something that lacks this static method.

I don't want to reorder or remove usings, or add an alias. That could disturb other references in the file. Instead I'll write out the full name, `AddinInterfaces.Models.Filters.Filter`, at this one call site. The argument list, the `dynamic` result and the later `filterBaseInfo != null` check all stay as they are. I should still confirm that `AddinInterfaces.Models.Filters.Filter` really is the type that declares this method with this signature. A check worth pinning down is that the handler builds, and that a cell holding a filter formula still yields non-null filter base info.